On the audit trail page, a failure to load the filter options shows an error, but the next successful row load quietly clears it, so the user never learns the filter dropdowns are stale. Also, when the date window is inverted, the error state clears the visible rows while the stored unsorted rows survive, so a later re-sort can bring back old results. The filter error should stay visible until options load again, and the error state should leave no old rows behind.

Right now the options loader catches an exception from Audit.FilterOptions and writes the message into _notify. Load then runs, and on success it sets _notify = null, which wipes the filter error as soon as the rows arrive. In the inverted-window branch, Load empties _rows, zeroes _total and resets _capped, but it leaves _natural alone. _natural is the unsorted list that ReSort probably rebuilds _rows from, so changing the sort column could bring back rows from the previous valid window beneath the error. There is a second problem. Load assigns _natural and calls ReSort before CountSearch runs. If the count throws, the component ends up with new rows next to an old total.

My fix keeps the options error in its own field, _optionsNotify. The loader sets it when it fails and clears it when it succeeds. A successful Load then restores _notify from that field rather than from null. That keeps the error alive until options really load, and the loader's own success path clears it. I would rather do this than stop Load from touching _notify, because a stale row-load error still has to go away. The error branch also clears _natural. I fetch both Search and CountSearch into locals before assigning anything, so a throw leaves earlier state untouched. Tests should check that the options error survives a good Load, disappears after options recover, and that re-sorting after an inverted window shows no rows.